In PanelOrder, the variable `doneCount` actually holds the number of all order entries: undone, undown and done together. The name makes the scroll-sizing and slot-allocation code read as if only finished orders count. It should be renamed to reflect the total so later edits don't misread it.

Right now PanelOrder builds `cookTypeList` by appending the undown list and then `doneList`. It captures `undownCount` partway through and captures `doneCount` after the done list is added. That makes `doneCount` the full length of the combined list, not the count of done orders. That value drives three things: whether the scroll area grows past 4 entries, how the `sizeDelta` height and `localPosition` offset are computed, and the length of the `slot` array. The misleading name invites a future change that subtracts `undownCount` or treats it as done-only, which would break layout.

I'm renaming it to `totalCount` rather than recomputing it from the lists or reading `cookTypeList.Count` inline. That keeps the behavior exactly the same and makes it a pure naming change. Every use inside this method has to switch over. No test should see a difference: scroll sizing and slot count stay identical for any list size, including exactly 4 entries, which still takes the else branch.